Subscribing to host signals goes through a single overloaded Subscribe call. This hides whether a callback takes arguments and makes subscribes hard to pair with their unsubscribes. Each subscription should state explicitly whether it attaches a no-argument action or an argument-taking handler, consistently across views.

In the row-building code, the editor view subscribes five callbacks through Subscribe, each with 0 as the second argument: UpdateState on the host icon, OnMorphChanged, OnMorphParameterChanged, OnMorphPositionChanged and UpdateRandomizeState. The comment says these are mirrored one for one by the unsubscribes in Unbind. Elsewhere, removal already goes through the explicit RemoveAction, so the generic Subscribe name is the odd one out. I'll pick per signal: AddAction for the parameterless ones (icon, MorphChangedSignal, MorphPositionSignal, RandomizeSignal) and AddHandler for MorphParameterNotifier, which probably passes an argument to OnMorphParameterChanged. I keep the second argument as 0 and leave the UpdateState and UpdateRandomizeState calls where they are.

The same rename is going through the rack tabs and program number views, so this file should follow the same split. Unbind still needs a look to confirm each removal uses the matching Remove variant. A test should check that binding then unbinding leaves no callbacks, and that a morph parameter change still reaches OnMorphParameterChanged.